The Descend screen does nothing on its own: the probe never leaves the craft or heads down to the body, and the player can only get to the surface by pressing Enter. The screen should set up its starting scene, animate the probe travelling from the craft to the body's centre while shrinking, then move to the surface by itself, just as Enter does.

Right now Descend has only HandleInput. On Enter it adds the surface screens and then unloads itself. Nothing in the class sets pos, playerpos, probeposs, probepos, degrees, defaultsize, expo or sters, and nothing advances them over time. So the transition stays frozen until a key is pressed. I'll add a constructor that sets the name and active state, builds the stars with NewSters(300), places the body at (540, 260) and the craft at (900, 200), and starts the probe on the craft with probepos at zero. I'll also add an Update that steps once each time AniTime passes 2 ms. Each step turns the craft a degree and bumps probepos. It then places probeposs a fraction probepos.X/400 of the way from playerpos to the body's centre (pos plus 100). Draw probably uses probepos to shrink the probe.

Ascend gets the mirror-image constructor and Update with the same interpolation, running from 400 back to 0, so I keep the two screens symmetric rather than inventing a separate time-based scheme. The hand-off at probepos.X >= 400 must do what Enter does, in the same order: add Landing, then GenerateTerrain, then unload "Descend". Landing's constructor reads the body's atmosphere and weather, which GenerateTerrain relies on. One thing still needs a look: whether UnloadScreen takes effect before the next Update. If it doesn't, the >= check could add the screens twice. A test should pin three things. After 400 steps probeposs sits at (640, 360). The hand-off fires exactly once. Landing is added before GenerateTerrain.